The Pros and Cons button handlers in Form1 contain nearly identical code for adding an item. Each one reads the rank, appends the entry, bumps the counters and refreshes the label. Any fix or tweak has to be made twice and the two copies can drift apart. I want one shared path for adding an item, with behaviour unchanged.

Right now ProButton_Click and ConButton_Click each do the same seven steps against different state. Each reads RankBox.Value into itemrank and appends the item text with the rank in parentheses and a newline. Each increments a count and adds the rank to a running score. Each adds 10 to an "out of" total, sets the label to a caption plus the list, and clears ItemBox. The only differences are which fields are touched (pros/num/this/outof versus cons/cnum/cthis/coutof), which label is updated, and the "Pros:"/"Cons:" caption.

I'll pull this into one private helper. The string and three counters go in ByRef so the helper updates the form's fields in place, and the label and caption go in as plain parameters. Returning a structure or wrapping each side in a class would work too, but that's heavier than needed here.

Two things need a look. The ByRef Integer parameters require num, this, outof and the cons counterparts to be declared Integer, so I should confirm their declared types. I'm also keeping itemrank as a shared field in case other code reads it.

A test should add a pro and then a con. It should check that each label text, count, score and total match what the old handlers produced, and that ItemBox is emptied.